The temperature sensor's fraction rounding goes wrong when rounding carries over. A fraction such as "96" rounds to "10", but that two-digit result is then rounded again down to "1", so a reading near a whole number comes out as about one tenth instead of ten tenths. Rounding should count a carry of "10" as ten tenths.

Right now the loop over FRACPART keeps going while its length is more than 1. Each pass reads the last digit with Atoi(Right(FRACPART, 1)), drops it, and adds one to the remaining digits when that digit is 5 or more. The trouble is that the stop condition depends on the string after it has been changed. When "96" carries to "10", the result still has two digits, so the loop runs again and "10" becomes "1". The carry is lost, and the tenths digit is probably read as 1 instead of 10.

Instead of special-casing a carry inside the loop, I'll set the number of passes once, before the loop starts, to the starting length minus one, kept in a new short ROUNDCOUNT. Each pass lowers it by one. The loop then stops after the original extra digits are used up, whatever length the carry leaves behind. A one-digit fraction gives zero passes, so it stays unchanged as before. An empty fraction gives a negative count and also runs no passes. The sibling modules use the same loop, so they need the same fix. Tests should check that "46" gives 5, "44" gives 4, and "96" stays "10" and is not reduced to "1".